The geometry helpers in namespace BlackHole have small readability problems. DistanceBetweenPoints names its result after planets, even though it works on any two points. RotatePointAroundOrigin builds a throwaway vector and then overwrites it at once. Tidy both so they read clearly, with no change in behaviour.

DistanceBetweenPoints calls Vector2.Distance with ref arguments and an out local called distBetweenPlanets, then returns its absolute value. The name refers to planets and misleads, since the method is a general point utility, so I'll rename it to distance. I'll keep the ref/out overload and the Math.Abs call unchanged. The existing comment already says the absolute value is a no-op, and taking it out is a separate decision from a rename.

RotatePointAroundOrigin declares rotatedLocation as new Vector2() and then immediately reassigns it to RotatePoint - Origin. The first assignment is dead, so I'll fold the two into a single initialization. The rotation formula and the final add of Origin stay as they are, so the results are identical. Callers need nothing, since signatures don't change. If there are tests, they should still pass unchanged. Checking a quarter-turn rotation around a non-zero origin, plus a known distance, would confirm equivalence.